In the workspace's rotate menu, "Clockwise 180°" does not turn the selected page half a turn. It behaves like a single anti-clockwise rotation instead. Choosing it should leave the page upside down, with its dimensions unchanged, and the result should be saved to the page's file.

The Click event of clockwise180ToolStripMenuItem is wired to _mnu_rotate_anti_clockwise_Click. The item therefore does one quarter-turn the wrong way, which looks like a copy-paste slip in the designer code. I don't want to add a new 180° handler or extend the rotation code with an angle parameter just for this. I'll hook the item to an inline delegate that calls _mnu_rotate_clockwise_Click twice. That reuses whatever selection handling, image rotation and saving the clockwise handler already does. It probably means saving twice, but that is acceptable for a menu action. The clockwise handler still needs a look to confirm that it rotates the saved file and not only the view, and that the second call picks up the first call's result.

A test should open a 200×100 image that is red on the left half and blue on the right. It selects the thumbnail, clicks the 180° item and reloads the file. The size must stay 200×100, which rules out a single quarter-turn. The pixel at (50, 50) must now be blue, which rules out no rotation at all.